A user control in DXApp.Forms.UserControl still imports ClasesCore, CDatos.ViewModels, DevExpress.Utils.Menu and DevExpress.XtraGrid.Menu, which it no longer uses. Template and export handling is being consolidated elsewhere. The file should depend only on what it actually uses, so leftover references are easier to retire.

Alongside this cleanup, grid export and template export are moving into a shared Negocio helper, and a few other files are dropping stale usings too. In this control, the ClasesCore, CDatos.ViewModels and the two DevExpress menu namespaces look like leftovers, probably from menu or view-model code that no longer lives here. I still need to confirm that no type or extension method in the file resolves through them. The compiler will flag anything that does and no longer resolves through a namespace that stays.

This only affects compilation, so behaviour should not change. One subtle risk is that an unqualified name that used to bind through a removed namespace quietly binds to a same-named type in a namespace that stays. I will check that names the file uses, such as menu types and view-model types, keep binding where they did. I prefer trimming only the files I am already touching over a project-wide cleanup, to keep the work reviewable. Testing comes down to a clean build and the existing suite, including the new template-export tests, still passing.